The map-transform field tools (the ones that validate a field's VBScript expression before accepting it) no longer build against the current transform-type enumeration, whose members are now named with an "e" prefix. They still refer to the old Map member, and their handling of VBScript parse errors names the exception type by a namespace-relative path. I want these tools to compile and behave exactly as before: reject non-Map transforms with the same message, and report parse errors with line and column.

Both tool methods in this file follow the same flow. They look up the transform by hash and fail with "Tool only applies to Map transforms." when its TransformType is not the Map member. Then they find the target record and run the normalised expression through CanParseString on the evaluator from _vbScriptEvaluatorLoader. If that throws a VBScriptParseException, they return a failure that carries ex.Line, ex.Column and ex.Message. The break is in the names, not the logic. TransformTypes now uses prefixed members, and other code now checks eRead and eCustomConnector, so the Map comparison has to become eMap.

For the exception I could rely on the relative Scripting.Eval.VbScript name still resolving from inside Pelrobex.InternalServices.Integration.Transforms. That depends on nothing called Scripting sitting in a nearer enclosing namespace than Pelrobex, and that is easy to break as the integration projects grow. Writing the full path, Pelrobex.Scripting.Eval.VbScript.VBScriptParseException, matches the namespace the evaluator lives in. It removes any doubt about which type is caught. I prefer that to adding a using directive, which could bring other names from the evaluator namespace into scope here.

Other files that compare against the old enum members need the same renames, and the whole project probably needs a search for them. A test should check that a non-Map transform still gets the unchanged failure message. It should also check that a malformed expression comes back with the parse error's line and column, not escaping as an unhandled exception, since a catch bound to the wrong type would let it through.